Comparing two deserialized battle records with the same hits and targets reports them as different, because their lists are checked by reference rather than by content. Reading also has rough edges. Old-format streams wipe the hit, crit, miss and dodge flags that are already set on the record, and a record with no version information fails when it reads damage. Equality and reading should both behave correctly.

The equality method compares `hits` and `targets` with `List.Equals`. That compares references, so two records read from the same bytes never match when their lists are non-null, and its own comment admits this. I'll compare the lists element by element with `SequenceEqual`. That depends on the elements' own equality, which I still need to check for the hit type. The null handling needs care: when this list is non-null and the other is null, the method must return false and not throw. Two null lists must still count as equal.

In the old-stream branch, `this.flags` is overwritten with the single byte read. Any of the HIT, IS_CRIT, MISS or DODGE bits already on the object are lost. I'll keep those bits and OR in the byte. Separately, the damage path reads `this.ver.minorVersion` without checking `ver`, so it fails when no version is present. With the guard, a null `ver` skips the short read and takes the other branch.

Tests should cover: equal records with separately built but equal lists, one-sided null lists, a null `ver` on a hit, and an old-stream read that keeps the preset bits.